When a client sends an explicit null for the pivot/table or chart output format on a QueryViewer output format through the REST interface, the setter throws instead of accepting the payload. A null for these nested members should be tolerated and leave the current format untouched, just as an absent member is.

Right now the setters for the Pivotandtableoutputformat and Chartoutputformat wrappers read value.sdt directly. A null wrapper, which a deserializer probably produces when the JSON carries an explicit null, therefore throws a NullReferenceException, and the whole request fails. The existing comment even admits that setting a null wrapper throws. The getters always build a new wrapper around the inner SDT, so null only ever shows up on the way in.

I will guard each setter so that it assigns only when value is non-null. I am choosing this over assigning null into gxTpr_*, because the getters wrap the inner member unconditionally and may not cope with a null inner object. Ignoring the null matches how an omitted member behaves, and it matches the same fix going into the other REST wrappers in this batch. A test should set each property to null, check that no exception occurs and that the existing format is unchanged, and check that a non-null wrapper still replaces the format.